The solution-type enum SrSolutionType is getting new member names: ThermalSolutionType, FluidSolutionType, StructuralSolutionType, ModalSolutionType and ElectricSolutionType. The electrical type is currently written two ways, Electrical and ElectricalConduction, and both collapse into the single new name. This file still uses the short names when it builds a solution node's label, picks its icon, and decides whether a fluid solution counts as steady state. It needs to use the new names so it keeps building, with every solution type showing the same text and icon as today.

This file reads SrSolutionType in three places. The first sets isSteadyStateFluid by comparing the solution's type to Fluid; this decides whether a steady solution is called "steady state" rather than "static". The second is a switch that picks a resource format string for the node label: Thermal, Fluid, Structural, Modal, and Electrical for the electrical-conduction resource. The third is a switch that picks the active or inactive icon for the same five types. Both switches end in a default branch that handles the multiphysics types. Those types are not constants, so they are compared at run time through MultiPhysicsHelper.GetSolutionType.

The enum members are being renamed with a SolutionType suffix, and the electrical member becomes ElectricSolutionType. Other code uses ElectricalConduction where this file uses Electrical. I can't tell whether those two were aliases for one value, so I need to check that mapping both to the one new member doesn't change which label or icon an electrical solution gets. Undefined keeps its name, and the multiphysics default branches don't change.

I'm only swapping identifiers: each case and comparison maps one-to-one onto its renamed member, so the logic stays exactly as it is. I could add alias members or a compatibility layer to leave this file alone. That would keep both spellings alive, and the electrical double name is exactly the confusion the rename removes. The same rename also has to land in the solution-creation and can-change-time-integration code, the V19 live API mapping between SolutionType and SrSolutionType, and the mini-toolbar tracking that indexes MiniToolbarCalcCommands by solution type. The rest of the project still needs a search for the old names.

A test should fix the type-to-text and type-to-icon mappings for all five basic types, in both active and inactive states. It should cover an electrical solution in particular, given the merge. It should also check that only a steady fluid solution gets the steady-state wording. Finally, it should check that the multiphysics types still fall through to their default handling and are not caught by a basic case.